The level's pause menu shows a Restart button that shouldn't be there; it should offer only Resume and Exit. Also, opening the weapon chest after a victory doesn't actually give the player a new weapon. Winning it should add a real item to the saved inventory, so the player can equip it.

Right now the scene builder gives the pause menu three buttons: b_play at -3, b_exit at 0 and b_restart at 3. I'll drop b_restart from the pause menu. The restart test still presses b_restart after the enemy defeats the hero, so that button probably comes from the defeat flow. I need to check that it is still created there and not only in the pause menu. Otherwise restarting after a loss would break.

For the chest, the builder adds NewWeaponBonus and sets only endLevelPref. The component stores nothing, so no item ever reaches PlayerPrefs. I'll give the component a numItem and have it record the item on Start. It bumps lastItem, appends the id to the semicolon-joined "items" string, or starts the string if it is empty, and stores "numItem;0;0;0;0;0;0;0;0" under the new id. It also sets HaveNewWeap. The builder chooses the weapon, here 5, so the item id isn't hard-coded inside the component. Tests should pin down "items" becoming "1;2", the new "2" entry and the equipped weapon being "2". They should also check that the pause menu no longer contains b_restart.